The operation report filter customizer refers to the operation status field through a static import of DataField and an unqualified OperationStatusField name. The data field constants have been reorganised, so this reference no longer matches and needs updating. The status filter on operation reports should keep working as before.

The customizer builds a FilterChoose for the operation status. It passes Translator.GetAllOperationStatusFilters(), labels it DataFilterLabel.Operation_Status, and supplies one DbField. That field is currently OperationStatusField, which resolves through "using static Warehouse.Data.DataField". The field enumeration now exposes the status as DataField.OperationStatus, so the old name probably no longer exists and this file will not compile. I will refer to the member by its qualified name, DataField.OperationStatus, and drop the static import. That makes the origin of the field obvious at the call site and means no other DataField member is pulled into scope unqualified.

The Warehouse.Business.Operations import also appears to be outdated. The types used here now come from Warehouse.Business.Entities, so I am swapping that namespace. The filter arguments stay identical apart from the field reference, so the report's filter behaviour should not change. Any other customizers or reports that use the old field name still need to be checked. A test should confirm that the customizer's filter targets DataField.OperationStatus with the Operation_Status label.